Once geo bounds or print bounds are set, there is no way to undo them or to position them by clicking. Users need `reset-geo-bounds` to make the geo bounds follow the current map view again, `place-geo-bounds` to accept a screen position (`pos=x,y`), and `clear-print-bounds` so that exports go back to using the view. Scripted workflows depend on this.

Today a script can set explicit geo bounds with `set-geo-bounds`, and it can set print bounds from the view or from coordinates. Once set, they stick: every later command works against them. I want three user-facing commands. `reset-geo-bounds` drops the explicit bounds so `dump-geo-bounds` again reports the visible area. After `move-pos x=15 y=46 zoom=12` that area is roughly 14.83–15.17 by 45.88–46.12. `place-geo-bounds pos=10,10` turns a screen pixel position into a geo box. Near the top-left of that view, this should give the small box 14.8317…,46.0929…,14.8661…,46.1167…. `clear-print-bounds` forgets the print area, so `export-bitmap` falls back to the view size and reports zoom 12.00 at 1000x1000.

My plan is to clear the stored bounds rather than copy the current view into them. That way the bounds keep tracking the view when it moves afterwards. For `pos`, the screen-to-geo conversion should probably reuse whatever the view already uses for pixel coordinates, so the numbers match `dump-geo-bounds`. The command registrations and parameter parsing live in other files and still need a look. The tests should pin the exact dumped coordinates and the export size message after clearing. They also need to cover the reset case where a source-locked or explicit bounds was set earlier.